The buffered-reading setup in the audio engine hardcodes the FFT window size (2048) inside its size arithmetic, both for the buffer length and for the padding. If the window size changes anywhere else, these sizes silently drift out of sync. They should follow the single configured window size.

Right now BufferedReading.Init gets a buffer size of 5 * SampleRate / 2048 * 2048 * Channels and a padding of 2048 * Channels / 2. The integer division rounds the five-second span down to a whole number of 2048-sample windows, so the buffer is always a whole multiple of the FFT window. The trouble is that 2048 is written out literally. Anyone who tunes the FFT window has to find this spot too, and if they miss it the buffer stops being a whole number of windows and the padding no longer matches half a window. I'll use the FftWinSize constant in all three places. The evaluation order stays the same, so the rounding is unchanged.

FftWinSize probably has to exist or be exposed where this component can reach it. Other places that use 2048 as a window size should probably get the same treatment, and I still need to check for them. The comment's worked numbers assume 2048, so it stays accurate only while FftWinSize equals 2048. A test should check that at 44100 Hz stereo the sizes are still 438272 and 2048, and that for any sample rate the buffer size divides evenly by FftWinSize * Channels.